The serial-number read and the customer-number read each carry their own copy of the same retry logic. If the first GetData call fails, they send one wake-up call through the optical head and then try once more, and that second attempt decides the result. Because the logic is duplicated, the two copies can drift apart, and the comments explaining the behaviour already differ between them. I want this retry behaviour defined in one place and shared by both reads. The observable behaviour must stay exactly the same: same registers, same single wake-up, same single retry.

Right now both reads follow the same steps. The serial-number read asks for register 1001. The customer-number read asks for registers 1010 and then 112. Each one builds a register list, declares arrValues, arrUnits and an ErrorMessage string, and calls MeterFunctions.GetData with the device, the list count cast to byte, and the list. If that call returns false, it calls MeterFunctions.OpticaleEyeWakeUpCall with ErrorMessage by reference and calls GetData one more time. The result of the second call is final. Only the register numbers, the variable names (bErrorNr1 and bOK) and the comments differ between the two. Both reads only use the values list afterwards, and the units and error message are thrown away.

I will pull that sequence into a private static helper. It takes the device byte and the register list and returns the values through an out parameter plus a bool. The units and the error message become locals inside the helper, since neither caller reads them. Each caller then collapses to a single condition that passes an inline list: { 1001 } for the serial number, and { 1010, 112 } for the customer number, keeping that order because the customer-number assembly reads arrValues[0] and arrValues[1] by position. I considered a general retry loop with a configurable attempt count. I'm not doing it, because the behaviour really is exactly one wake-up and one retry, and a parameter would invite changes that nobody has asked for. The explanatory comment moves onto the helper and now names both reads.

There are a few edge cases to watch. The out parameter must be assigned on every path, and it is, because GetData always runs at least once. Both callers keep their surrounding try/catch, so an exception thrown inside the helper still ends in the method's return false, as it does today. The count cast to byte stays the same, and the lists are tiny anyway. Other methods in this class, such as the hour-log readers, probably call GetData directly and may have their own retry patterns. That needs a look, but I am not widening the change to them now.

A test should pin down the following. When the first GetData call succeeds, no wake-up call happens. When it fails, exactly one wake-up and one retry happen, and the retry's result is returned. The registers go out in the expected order. If MeterFunctions can be faked, a scripted sequence of returns covers all of this. Otherwise, checking against a meter that needs waking should give the same serial and customer strings as before.